The packing step's check of the read weight against the product's allowed weight range has no test coverage. Before a packing step saves, the weight should be accepted when it lies within the product's minimum and maximum, with both limits counted as valid. When no property selects a type, the untyped range applies. A regression test should lock this behaviour in.

The only thing changing is a test file. It already covers the Weight formatting helper, but nothing pins down how Packing decides whether a weight read is acceptable. That decision probably lives in a private method, ValidateWeight, which takes a float. It reads the product view model (drProduct, with its PropIDForValidWeight) and the list of TypesValidWeight entries held in lstValidWeight. Min and max are stored as strings such as "10" and "20.5", so string parsing and float comparison are both involved. I still need to check how the type is resolved when the property picks no type.

Packing is a form, and building it normally would pull in UI and hardware setup. So I get an uninitialized instance through FormatterServices and suppress its finalizer so teardown doesn't touch unset state. I set the private property and field by reflection and call the method the same way. The range has an empty TypesID, which stands for the untyped case. The test must show that 10, 15 and 20.5 pass, so both limits are inclusive and the fractional maximum parses correctly. It must also show that 9.9 and 20.6, just outside each limit, fail. I need usings for generics, reflection and serialization.